In the order report, picking a value in the order source (订单来源), order status (订单状态) or delivery way (配送方式) filter fires that box's selection-changed handler straight away, probably re-running the report each time. Users want to set several filters first and get results only when they ask for them. Every picked value must still apply to that query.

Right now the designer setup wires SelectedIndexChanged on cbxOrderSource, cbxOrderStatus and cbxPostWay to OnOrderSourceSelectedIndexChanged, OnOrderStatusSelectedIndexChanged and OnPostWaySelectedIndexChanged. Each change to one of the three filters therefore triggers its own handler. I think those handlers refresh the report. Setting three filters can then mean several unwanted refreshes. They may also fire while the boxes are being filled or given a default index. I could keep the wiring and guard the handlers with a flag. Dropping the three subscriptions is simpler and leaves no hidden path that fires on selection.

I still need to read the three handler bodies before removing them. If one does more than refresh, for example narrowing another box's choices, that behaviour has to move to the query path or stay. The handler methods can then be deleted or left unused. Deleting them first while the wiring remains would break the build. The explicit query must still read SelectedItem or SelectedValue from all three boxes. A test should check that changing each box triggers no query, and that the next explicit query applies the source, status and delivery way that were chosen.